The importer loses or misplaces several fields from the XML it reads. For the declarante, the residence country is never picked up and the address country is saved in its place, so both columns always match. For the patrocinado, residence is looked for in an element the generated XML does not contain. For the declarado, the dot-to-comma normalisation is applied to the NI type, not to the NI itself, so the stored NI does not match what the CSV import later looks up. Each field should be read from where the generator writes it and stored in the expected form.

In the declarante import, the residence list is built from elements named "PaisResidencia", but the generator writes the residence country as a paisResid element wrapping a Pais child. So that list is probably always empty. Even if it weren't, the p_presiden placeholder is filled with Esc(Pais), so paisres always repeats the address country. I need to read from "paisResid" and bind PaisResidencia to p_presiden. The PaisResidencia value is probably already extracted from lstPaisResidencia further down, in the same Count check as the other fields. Its InnerText will be the text of the nested Pais, which is what I want. One thing to check: lstPais comes from GetElementsByTagName("Pais"), which now also matches the Pais inside paisResid. Index 0 still gives the address country as long as the address Pais comes first in document order, as it does in the test XML. That ordering dependency is worth keeping in mind.

The patrocinado import uses chained XmlNode indexers, and it reads infoPatrocinado's "paisResidencia" child. I'll point it at ["paisResid"]["Pais"] to follow the same structure. The chain still throws if paisResid is absent, and so does the current chain when paisResidencia is missing, so the failure mode doesn't get worse. The intermediario import and its test XML still use paisResidencia. That needs a separate look against the generator before anything changes there.

In the declarado block, tpNI gets Replace(".", ",") while NIDeclarado is passed through Esc unchanged. That looks swapped. tpNI is a small code with no reason to carry dots. The NI is the value that the CSV import probably matches on in its comma form, so the normalisation belongs on NIDeclarado and tpNI should be stored as read. I'll move the Replace to NIDeclarado and leave p_fatc, p_numnif and the other placeholders alone.

The test should feed a declarante whose paisResid differs from the address country, such as BR with US. It should then assert that declarante stores pais and paisres as "BR US", and that patrocinado stores "US" in paisres. A further check should confirm that the declarado's NI is persisted in the form the CSV import uses for its lookup.